For ceiling-mounted diffusers in families other than DAV, a vertical jet with a ceiling produces no air-throw image. For example, an IKA diffuser with TEMPERATURA "C" and TECHO "SI" passes ValidarDatos with no message, yet after creaBMP the MiImageBytes property stays null. The user gets a blank picture with no explanation, even though the layout is a supported one that should have a background image and a drawing. Any diffuser whose data validates should produce an image for vertical-jet-with-ceiling layouts, whatever its family.

RevisorVena maps the adjusted DifusserAirThrowDataDTO to a TipoVena, which chooses both the background image and the drawing method. It returns false for layouts that have no image, and it also returns false when any exception is thrown. Its summary names one such exception: a null Temperatura on a vertical jet with a ceiling. That DTO is filled in objTodto. Several of its "Techo" branches set Ubicacion, Vena, Techo, Esquema, XY and the coordinates, but they never copy df.TEMPERATURA into Temperatura. When the vertical-with-ceiling path reads Temperatura, it fails, RevisorVena swallows the error and returns false, and creaBMP leaves MiImageBytes null. The name of the new test, "outside DAV", suggests that the DAV path probably already sets Temperatura. I still need to check that.

The fix belongs in objTodto. I will copy df.TEMPERATURA in every ceiling initializer that lacks it. In some of these, Vena comes from df.LAMAS. In others, Vena is derived from df.TEMPERATURA.Equals("C"), so the source value is plainly available there too. I could instead make RevisorVena treat a null Temperatura as a default. That would only hide the gap, and it could pick the wrong image for a heating case when the real value was known all along. Narrowing the catch would not help either, because the data would still be missing. Filling the field where the DTO is built keeps RevisorVena's logic unchanged and makes the DTO complete. After the fix, the null-Temperatura example in the summary no longer fits, so I will reword it to describe a generic field that objTodto did not fill.

For edge cases, df.TEMPERATURA itself could be null. The branches that call df.TEMPERATURA.Equals would already throw in that case, and the LAMAS-based branches now just pass the null through, the same as before. Horizontal jets and layouts with no image (Z1, A, B, or X without a ceiling) should still return false as they do now, because copying Temperatura should not change which TipoVena they map to. I should also check whether any non-ceiling initializer reaches a code path that reads Temperatura.

The test should build the service with KeyFamily "IKA" and a picSize. It should set a Difusor_DTO with TEMPERATURA "C", TECHO "SI", YH and ATOH, then assert that ValidarDatos returns an empty string and that MiImageBytes is not null after creaBMP. This sits beside the existing test that expects null for a layout with no image, so the file covers both outcomes.